The settings screen reaches dropdown and slider options through accessors whose names suggest the wrong kinds of entry. Dropdown data comes through a "float entry" accessor, and slider bounds come through a "bool entry" accessor. The names should describe the control actually returned, so the code reads correctly and is harder to misuse.

On the settings screen, the Dropdown case fetches Options and localized through tmp.AsFloatEntry, and the Slider case fetches MinValue, MaxValue and Step through tmp.AsBoolEntry. Those accessors simply cast m_control: AsFloatEntry returns a DropdownAttribute and AsBoolEntry returns a SliderAttribute. So the behaviour is right, but the names are wrong. The other two accessors have the same problem: AsIntEntry gives a ToggleAttribute and AsChoiceEntry gives a HintAttribute. I'm renaming all four in PropertyRegistry to AsToggle, AsDropdown, AsSlider and AsHint. I'm not adding new accessors next to the old ones, because keeping the misleading names would leave the confusion in place.

On this screen, only the Dropdown and Slider call sites need updating. Any other callers of the old names elsewhere in the project probably break at compile time, and I still need to check for them. The casts stay exactly the same, so dropdown and slider creation should behave unchanged. Nothing at runtime changes. The only check is that the project builds.